This component, which toggles object lists when the game state changes, still subscribes through the old event system. It registers with an explicit event ID and reads the event's old state fields. The project is moving its event handling onto the shared services event bus, and the event's state properties have new names. The component needs to be brought in line so it compiles and keeps toggling its lists correctly.

Right now Awake registers OnGameStateChanged with the eventSystem field, passing GameStateChangedEvent.kEventID. OnDestroy unregisters the same way. The handler compares ev.State and ev.OldState against m_State and m_PreviousState, and uses those comparisons to decide when to activate or deactivate m_ActiveOnState and m_InActiveOnState, including the delayed path gated by m_DelayIfPreviousState. Other components are being ported to Services.Events with typed registration. The game state event is probably the same reworked type that those components read through GameState rather than ev.mCurrentGameState, so this file's references break along with theirs.

The change is mechanical. I register and unregister through Services.Events.Register and Unregister, keyed by the generic type only, with no ID argument. I rename the field reads to GameState and PrevGameState. The comparison logic, the delay branch and the reversed-transition check (previous state equals m_State and new state equals m_PreviousState) all stay exactly as they are. Only the property names change. I keep Awake and OnDestroy as the subscribe and unsubscribe points so the lifetime doesn't shift. One thing still needs a look: whether the m_State and m_PreviousState fields share a type with the event's GameState, since another consumer compares against GameSession.GameState. A test should fire transitions into and out of m_State, with and without the delay flag, and check that the lists toggle.